Several private members in the CDP service code have misspelled names, such as the handlers for the Initializing and UnMountCanceled conditions. Similar slips appear in the coordinator init, the suspended-state check, a pool-existence flag and the native-result success check. These typos make the code harder to search and read. They should be corrected without changing any behaviour.

In this file, the condition switch sends CdpCondition.Initializing to OnIntializing and CdpCondition.UnMountCanceled to OnUnMountCaneled. Both methods are private. The first marks the service Stopped with Good status. The second sets MountStatus to an UnMount operation with a Canceled result. The bodies are fine and only the names are wrong. Because the methods are private, renaming each declaration together with its single call site in the switch should be enough. A project-wide search would confirm there are no reflection or string-based references. I'll do the same cleanup elsewhere in the service: InitServiceCordinator, IsServiceStateSuspened, the local poolExits, and the OperationSuccesfull helper with all of its call sites.

I'm deliberately leaving log strings such as "Init Service Cordinator..." and "Pool does not exists" untouched. Changing them would alter output that someone may grep for, and this pass is meant to be rename-only. No new tests are needed. A successful build is the real check. Any existing tests that drive Initializing and UnMountCanceled through the switch should still see the same resulting status.